The receive loop in the client socket class keeps the count returned by `Receive` in a one-letter variable, `l`. It is easy to misread as the digit 1, especially where it feeds `Array.Copy` and the cache counter. It should get a descriptive name so the loop is easier to read and review, with no change in behaviour.

The loop calls `m_client.Client.Receive(revbuffer, BufferSize, 0)` and stores the result in `l`. It then branches three ways. Zero means the remote server disconnected: it logs, closes the client, calls `MemsetMsgsBuff` and breaks. A negative value logs a socket error and closes the client. Anything else is copied under `symObj` into `MsgsCache` at `MsgsCacheUsedNumber`, and the counter is advanced. The name `l` looks almost the same as `1` in `Array.Copy(revbuffer, 0, MsgsCache, MsgsCacheUsedNumber, l)`, which hides the fact that the length is a variable.

I'll rename it to `received` at every use inside this block and change nothing else. I won't touch the comparisons, the locking or the copy logic, since they are not what is wrong here. The name is a local inside the loop, so nothing outside the block depends on it. There is no behaviour to test. A quick check that the code builds and that a receive-and-disconnect cycle behaves as before is enough.